When a Grasshopper file is opened, the LCA object parameter rebuilds its stored object from the saved string. Today it builds whatever type that string names, even one that has nothing to do with LCA data. Opening a file should refuse such a stored object with an error, before any foreign type is constructed.

Right now `GH_SeltaDex.Read` takes the "Object_bin" string, decodes it from Base64 and hands it to a plain `BinaryFormatter` with no binder. The formatter builds any type the stream names. Checking the type of the result afterwards would come too late, because construction and `OnDeserialized` callbacks have already run by then. So I give the formatter a `SerializationBinder` that decides when each type is resolved. It allows only the assemblies an LCA object can draw on (this plug-in, Seltator and Rhino geometry), Grasshopper's goo namespace, primitives, string, Guid and `List<>`. Any other type makes it throw a `SerializationException`.

The edge cases are arrays and closed generics. I check element types and generic arguments recursively, so something like a list of a foreign type is refused too. I still need to confirm that the try around `Deserialize` in `Read` does not swallow that exception.

The test serializes a private `[Serializable]` class whose `OnDeserialized` sets a static flag, puts it in a `GH_Chunk`, and then asserts two things: `Read` throws `SerializationException`, and the flag stays false.